The shared solsaFen library has renamed its types from the chh prefix to calsavik: chhCS_Job, chhCS_MemberBase, the country and glulam enums, and so on. The mobile app still refers to the old names, so it no longer builds against the current library. The project members view model needs to use the renamed job and member types so it compiles again. It should behave exactly as before: load a project's members into a list, delete a member, and raise the detail-selected event when a member is tapped.

ProjectMembersViewModel keeps a reference to the job in mProject and an Items collection of member objects. LoadItems copies mProject.Members into a temporary list. DeleteMember removes a member from the job. The ViewMember command forwards the tapped member through ItemDetailSelected. Every one of these places spells out the member type, and the constructor and field spell out the job type, by their old chh-prefixed names. Once the library exposes only the calsavik names, each of those references fails to resolve.

The fix is a straight type rename across this class: the Items and list collections, the mProject field, the constructor parameter, the event args, the loop variable, the DeleteMember parameter and the generic Command argument. No logic changes. I could look for an alias or a shim that maps the old names onto the new ones, but that hides the rename and leaves two vocabularies in the codebase. The other view models (ResultsSummaryViewModel, ProjectDetailsViewModel, SpecifierViewModel), ProjectPage and the settings helper are being renamed the same way, so a direct rename keeps everything consistent. ProjectPage also switches its button style key to "calsavikButton". The resource dictionary probably has to define that key too, and I still need to check it.

Whoever subscribes to ItemDetailSelected has to change its handler signature to the new member type. Any XAML or code that binds to ViewMember and passes a member needs a look as well. A good check is a clean build with no chh identifiers left. Past that, a simple test should load a job with members, confirm that Items matches them, and confirm that deleting a member removes it from the job.